Deleting a Deployment Scope from the settings grid removes it at once for anyone who triggers the delete command. It should happen only when the command is allowed, and only for a system admin or a user holding delete rights on the distribution class or on that scope.

Today the "delete" case calls DistributionScope.GetItem(id).Delete(), shows the "has been deleted!" notification and rebinds RadGridDefault with nothing checked first. The comment admits there is no confirmation on the server side. The `allowed` value in scope is probably the flag carried by the menu command, so a command posted with false still deletes the row. I'll guard the case with an early break. It proceeds only when `allowed` is true and the user is IsSystemAdmin, holds PermissionType.delete through HasClassPermission on siteGroupSystemClassId, or holds it through HasInstancePermission for id.ToString().

I'll put the check inside this case rather than around the whole switch, since other commands likely need different rights. When it fails, the delete, the notification and the rebind are all skipped. A test should post "$$RadMenuDS_delete|false" and assert that the response does not contain "has been deleted".